In touch mode, the camera's inertial slide after a flick keeps going too long. If I flick the board and then tap the current-location button, the slide keeps drifting the view away from the piece. A flick can also keep moving the board while a square's event is running, for example behind the square modal after I stop on a square. A new press should end any slide. The slide should also not move the view while a square event runs or before the board exists.

Right now Update does nothing special on the frame a press begins. It skips that frame only through the !GetMouseButtonDown(0) guard in the drag branch. After that, the slide branch keeps applying slide_ until slideEnd_ passes. It is gated only by AnyPopView and isCharacterMoveing. So a tap on CurrentLocationButton right after a flick recenters the camera, and the next frames drag it off again. A square event that is not a pop view doesn't stop the slide either. I'll make the press-down frame its own case that zeroes slideEnd_. That cancels the decay outright, and the drag branch still doesn't run on that frame, as before. Then I'll add the Player to the slide gate: it must be non-null and not onMasuEvent. The null check comes first so the slide is skipped while the board isn't built. Stopping the slide at the source is simpler than making every button that moves the camera clear the slide itself.

The drag branch still needs no UI pointerPress, but a press on a modal like MasuModal is not on a button, so it is the onMasuEvent gate that keeps a drag there from moving the view. The test should pin down three things. After a flick, a press and release on CurrentLocationButton leaves CameraFollowAndAimTarget on the player's position. A tap on a reachable square still asks for confirmation. Once the square's modal is up, a drag across it leaves the target unchanged. The comment on Update needs updating to list the new conditions.